Several identifiers and labels in the Lips startup code are misspelled: the download counter fields ("numDownloades", "numDownloadesCount"), the navigation setup method ("InitNavagation"), and a region header ("XMl downloads"). The misspellings make the code harder to search and read, and they get copied into new code. Every occurrence should be spelled correctly, both in code and in comments. Behaviour must stay exactly the same, and startup must still wait for both XML downloads.

The class counts completed XML downloads in the field numDownloades. It compares the count against numDownloadesCount, which is set to 2 for the localization and assets files. Once numDownloades reaches that threshold, TryAllDownloadComplete initializes the managers. It then calls InitNavagation to attach the navManager handlers and starts the experience. The names are simply misspelled, and the doc comment on TryAllDownloadComplete repeats the bad field name. The "XMl downloads" region label is a casing typo.

I am doing a pure rename: numDownloades becomes numDownloads, numDownloadesCount becomes numDownloadsCount, and InitNavagation becomes InitNavigation. I am also fixing the comment and the region label. All of these are private members, so leaving a compatibility alias makes no sense. I will rename them everywhere instead. The increment and the >= comparison must keep their current form so that startup timing does not change. A failed download still returns without counting, so startup still stops on error. No other files change. I still need to check whether any partial class part, designer file, or reflection-based lookup refers to these names by string, because the compiler would not flag those. The build itself confirms that the code references are consistent. A simple test is enough: check that initialization runs only after both downloads complete, and not after a single one or after an errored download.